When saving the chart as a capture image fails, the main chart is left in its temporary capture state. It keeps the capture size, fonts and anti-aliasing, and updates stay suspended. The UI then looks broken or frozen until restart. If saving throws, the chart should still return to the user's normal view.

Right now the capture routine calls clsGuiUtil.BeginUpdate on chtMain and then changes it for the image. It sets the width and height, the axis label and title fonts, and anti-aliasing. Then it calls CLS_OUTPUT.saveControlImage. After that it restores the saved values: iBeforeWidth and iBeforeHeight, the bsFont label font, AntiAliasing back to None, Dock back to Fill. Last comes EndUpdate. The existing comment admits the flaw. If saveControlImage throws, probably from a bad path or a file write error, none of that cleanup runs and the chart stays frozen in capture mode.

I'll put only the saveControlImage call in a try and move the restore steps plus EndUpdate into its finally. The setup code just assigns properties, so it is far less likely to throw than file output. Wrapping only the save keeps the change small. The exception still propagates, so the log line and bRet = true are still skipped on failure. I'll update the comment to match. A test should make the save throw and check that the chart's size, fonts, Dock and update state are back to their earlier values.